The quiz form in MainForm is hard to read and maintain because its fields and locals use one-letter names: q for the statements, n for the current index, r for the answer buttons, p for the points. Rename them to descriptive names so the next person can follow the scoring loop at a glance. Behaviour must stay exactly the same: the same questions, the same 5-to-1 scoring, and the same reset after the last statement.

Right now the form keeps the statement texts in q and the index of the displayed statement in n. button1_Click builds an array r of the five radio buttons and walks it. For the checked button it sets p to 5 - i and unchecks it. If nothing was checked it shows the Persian prompt and returns. Otherwise it adds p to score and advances n. When n reaches q.Length it opens ResaultForm with the score, then resets both n and score before showing q[n]. The doc comments already explain the intent, but the names themselves say nothing. I'm renaming them to statements, current, answers and points, and touching every use in the constructor and the handler. I'm leaving score alone; its name is already clear.

I'm also replacing the literal 5 with answers.Length. For the five-element array this gives the same values (5 for radioButton1 down to 1 for radioButton5), and the points stay tied to the number of buttons rather than to a magic number. ResaultForm keeps its odd spelling because renaming it would reach beyond this file. The one thing to verify is that no other part of the project refers to q or n; they are private, so probably nothing does. A test should check that answering every statement with radioButton1 gives five times the number of statements. It should also check that the label returns to the first statement afterward.